The label-printer class has several misspelled local variable names: the success flag in `beginjob`, the transform matrix used in the text-to-bitmap routines, and the command string in the image-storing routines. The dithering helper has similar problems, including a threshold table and a comment that call the pattern 8x8 when it repeats every 6 rows and columns. These typos make the code harder to read and search, and the wrong size is misleading. Please correct the spellings and the mismatched name and comment. Printer output and public method signatures must not change.

The printer code builds command strings and bitmaps and sends them through `SendStringToPrinter`, `SendBitmapToPrinter` and related helpers. Along the way it uses several local names that are simply misspelled. `beginjob` tracks its result in `bSucess`, which it sets to true when `SendStringToPrinter` accepts the command block. If the flag is still false it calls `endjob()`, and it returns the flag either way. Four text-rendering routines build a `Matrix` from the path bounds and the destination parallelogram, assign it to `g.Transform`, and dispose it later, and every one of them names it `martix`. The routines that store an image on the printer use `strCommmand`, with three m's, for the `~IP`/`~EP` or `~IB`/`~EB` header they send ahead of the data.

Nothing here is a behaviour bug. The cost is readability: searching for "matrix" or "Command" misses these spots, and the misspellings get copied whenever someone duplicates one of these near-identical blocks. The dithering helper in the related image file has the same problem in a worse form. `matrix8x8` holds rows of six values, and the lookup indexes it with `y % 6, x % 6`. A comment already says the pattern repeats every 6 rows and 6 columns, yet the header comment calls it "8x8 random color diffusion". That name is wrong, not just misspelled, so it becomes `matrix6x6` and the header comment says 6x6. The byte buffer `soourceByteArray` gets the same kind of fix.

I keep this to straight renames of locals. I don't restructure anything, such as wrapping the `Matrix` in a `using` block or merging the four copies of the glyph-to-bitmap code. Those would be worthwhile, but they change disposal order and control flow, and a spelling cleanup should stay reviewable at a glance. Every rename is a method-local variable, so no public signature, parameter name or caller is affected. Parameters such as `Invese` are visible in the call lines, but because they are part of method signatures I leave them alone here.

The one hazard with a rename is shadowing or collision. The new `matrix` is lowercase and the type is `Matrix`, so the compiler resolves them without ambiguity. I still need to check that no field or other local called `matrix`, `strCommand` or `bSuccess` already exists in those methods or in the class, because a field with that name would be silently shadowed. Each method also has to be renamed consistently at every use: declaration, the `g.Transform` assignment, and the `Dispose` call for the matrix; declaration, both branches of the `mempos` check, and the send for the command string. In `beginjob` that means the declaration, the assignment, the `if (!...)` check and the return. Missing any one of these is a compile error rather than a silent fault, which makes this safe to do by hand. Some comments still mention the old spelling and probably deserve a look as well.

Nothing else has to change. The other file's renames are independent and follow the same local-only rule.

For testing, the build succeeding is the main check. Beyond that, a regression test should pin down that the bytes sent to the printer are unchanged. The same `beginjob` parameters should produce the same command block and the same true/false result, with `endjob()` still called on failure. Rendering a fixed string through the TrueType paths should produce the same bitmap. The store-image routines should still emit `~IP`, `~EP`, `~IB` or `~EB` with the same ID and length depending on `mempos`. For dithering type 1, a small gray gradient should threshold to the same black and white pattern as before, repeating with period 6.